On PCs set to a comma-decimal locale, such as Italian or German, the real-time channel view gets alarm colors wrong. The meter sends readings like "23.5", but the alarm check reads them in the PC's culture, so values are misread or the check throws. The row's IsLastOnScreen and IsReference properties also report the wrong state, or an unreliable one, when read back. Alarm colors and these properties should be correct whatever the Windows regional settings are.

The color-picking routine calls float.Parse on MeasureValue and compares the result against AlarmRange_MaxValue, then AlarmRange_MinValue. It uses the current culture. The meter always writes a dot for decimals. Under a comma-decimal culture the dot is not the decimal separator, so "23.5" is not read as 23.5: it is probably taken as a group separator or rejected. The fix is to parse with CultureInfo.InvariantCulture, which matches what the device writes. I also update the doc comment. Following the user's locale would be wrong here, because the text never comes from the user. The calling code that decides HandleAlarms, fills the alarm bounds and works out the reference difference uses float.TryParse in the current culture too. I switch those calls to invariant as well, so the gate and the bounds agree with this parse. Empty or non-numeric text still throws FormatException, as the comment says.

The property getters have two more bugs. IsLastOnScreen returns linBottom.Visible, but its setter hides that line for the last row, so the getter is inverted. It should return the negation. IsReference reads pctReference.Visible, and Control.Visible is false whenever a parent is hidden, so the value depends on layout. The _IsReference field already exists but is never assigned. I set it in the setter and return it from the getter.

A test should run under de-DE or it-IT culture. Take max 23: a MeasureValue of "23.5" should turn red, "22.5" should not, and "23" should not, because the check is strict. IsReference should return whatever was assigned, including on a control that is not shown.